The UInt64-returning delegate wrappers' EndInvoke methods pass the exception pointer to il2cpp_runtime_invoke by ref. This no longer matches how that call reports exceptions. The generated wrappers should compile against the current signature and still raise any native exception before the boxed result is read.

In EndInvoke, the wrapper builds a single-slot argument array that holds the IAsyncResult pointer, which may be null. It calls il2cpp_runtime_invoke with the non-null this pointer and passes the exception slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot and only after that unboxes the returned UInt64 and dereferences it. The exception pointer is purely an output of the native call, and the invoke binding probably now declares it as out, so ref no longer binds.

The smallest fix is to change ref to out at each call site. A wrapper helper would be heavier and would touch every generated class, so I'm not doing that. The preceding declaration of the variable may still need checking, though out does not require it to be initialised. Every UInt64 delegate class needs the same edit, and other return types probably do too. A test should confirm that an exception thrown natively in EndInvoke surfaces as a managed exception and that a normal call still returns the correct ulong.